The USM subtitle patcher works, but parts of it are hard to read and easy to misread. In the chunk rewrite, the variable holding the length of the new, translated chunk is called "old" length. The predicted output file size has a numbered throwaway name, and so does the string scanner's end index. A few casts are redundant. Anyone checking the padding arithmetic or the final size check has to reverse-engineer what each value means. I want clear names and no needless casts, with the output staying byte-for-byte identical.

Right now, when a subtitle chunk gets a translation, the code computes `preLen`, then `newLen` (the payload after the 20-byte header plus `pl`), then `oldLen = pl + 20 + newLen`. That last value is the unpadded length of the rebuilt chunk. It is used for `npad` and to size `ob`, so it is not an old length at all. The comment above it even walks through the example with the word "total" (97, npad 31, a 128-byte chunk). The name contradicts both the comment and the math. I'll rename it to `total` so the code reads like its own comment.

`newLen2` has the same problem. It is the length of the rewritten file, computed from the last chunk's `NewOff` plus its rebuilt or original size. It feeds the `filesize` cell of `CRIUSF_DIR_STREAM` and the final "wrong size written" check. Without the `2` it would clash with `newLen`. I'll call it `outLen`, since that says what it is and cannot be confused with a per-chunk length. Inside the `str` delegate, the end index `e2` becomes plain `e`. The other table code is getting the same treatment, with `e2` becoming `end` there.

I considered restructuring instead, for example pulling the chunk rebuild into a helper so the locals get naturally scoped names. That is a bigger change with more room for error in code that must keep offsets exact. Renames carry no behavioural risk, so I'm keeping this to renames.

Two casts can go. In the copy loop, `Math.Min((long)buf.Length, left)` already resolves to the long overload, because `left` is long and int widens implicitly, so the cast does nothing. In the `content_xsize` branch, `(ulong)xsize` only compiles without the cast if `xsize` already converts implicitly to `ulong`. It probably is, and the compiler will tell me otherwise, because `Math.Max` with a `ulong` and an int would not bind to an overload that `PutBE` accepts. The `(ulong)outLen` cast stays, because `outLen` is long.

I need to check for shadowing. `e` inside the delegate must not collide with an enclosing local of the same name. `total` and `outLen` must not already exist in their scopes. I also need to replace every use of `newLen2`: the `filesize` write and the `dst.Length` comparison, where `edited > 0` picks `outLen` and otherwise `len`. If I miss one, it is a compile error, so that is easy to catch.

For testing, the point is that nothing changes. Patching a USM with subtitle matches must give output identical to what the current build produces. That includes the padded chunk sizes (the size field reading `ob.Length - 8`), the `filesize` cell, the remapped `ofs_byte` values and the final length check passing. A file where no line matches must still come out untouched, with the "no subtitle line matched" note.